When a property set through the Eto bindings is later dropped from a view, the control is supposed to go back to its declared default. Today that never happens. The reset logic looks for the wrong kind of default-value marker, so it always falls back to the type's zero value or null. For example, a bool property whose documented default is true ends up false. If the marker were ever found, the code would try to assign the marker object itself and fail. Resets should honour the standard .NET default-value declarations on Eto controls, including ones declared on base classes.

Every reset branch in this file does the same thing when an optional value goes away. It finds the property by name on the target's runtime type and asks it for Microsoft.FSharp.Core.DefaultValueAttribute with inherit set to true. If it finds one, it passes the attribute instance itself to SetValue. Otherwise it assigns Activator.CreateInstance for value types and null for reference types. The same block appears for the generic bindableProperty cases and for specific ones such as CheckBoxList.Enabled_b, TextColor_b, Orientation_b and Spacing_b.

There are two faults, and together they hide each other. First, the F# DefaultValueAttribute is a compiler marker for zero-initialising mutable fields. It says nothing about a property's default value, and the Eto control properties being reset are probably not marked with it. Their defaults are normally declared with System.ComponentModel.DefaultValueAttribute, so the lookup comes back empty and the zero-value fallback always runs. Second, if the lookup ever did match, SetValue would receive an attribute object where a bool, Color or enum is expected, and it would throw. The intended behaviour is plain: a declared default wins, and the fallback covers only undeclared properties.

The fix is to look up System.ComponentModel.DefaultValueAttribute, cast the first match, and assign its Value. I also want to change how the lookup is done, not just the type argument. PropertyInfo.GetCustomAttributes ignores its inherit argument, so the existing call's true never actually walks base declarations. The static Attribute.GetCustomAttributes(MemberInfo, Type, bool) does honour inheritance for properties. That matters when a derived Eto control overrides a property and the DefaultValue sits only on the base declaration. The comments already claim inherited declarations are searched, and this makes that true. The fallback branch stays exactly as it is.

There are edge cases to keep in mind. DefaultValueAttribute.Value can be null, which suits reference-typed properties. Its runtime type may not match the property type, for instance a double literal declared on a float property. In that case SetValue would throw where it previously silently zeroed. I think surfacing that is better than quietly ignoring a declaration, but it should be checked against the controls actually bound. If several attributes come back, the first is taken, as before. An unknown property name still yields a null PropertyInfo and throws on the next line. This change does not alter that it throws, but the existing comment naming NullReferenceException stops being accurate, since Attribute.GetCustomAttributes throws ArgumentNullException for a null element.

The identical block lives in many other files: the UITimer interval reset, the IndexedBitmap palette reset, several ResetToDefault helpers and more. All of them need the same change so behaviour stays consistent. Their doc comments also need updating, since some of them explicitly say the attribute object itself is assigned, and that stops being true. If this code comes from a generator template, the template probably needs the same edit so regeneration does not bring the old pattern back. I still need to check that.

A test should bind a property that carries a System.ComponentModel.DefaultValue of a non-zero value, such as a bool defaulting to true. It should then drop the binding and assert the property holds true, not false. A second case should use a derived control whose override inherits the attribute from its base and assert the base default is applied. A third should use a property with no attribute and confirm it still resets to zero for value types and null for reference types.